The property editor pages do not agree on where the shared colour palette lives. In the RecND400 disk settings page, every setting panel, title label and radio button, along with the page itself, takes its BaseColor, TitleColor and SettingColor from a MainApp in the Lorvolin.Bus.AdminConsole namespace. Pages elsewhere reach a MainApp through other namespaces. The colours need to come from one place under Lorvolin.Bus.AdminConsole.PropEditor. Then every editor page resolves the same palette, builds against it and looks consistent, and nothing is left pointing at the old location.

Right now the InitializeComponent of PageRecMainDisk sets BackColor on a long list of controls through the fully qualified name Lorvolin.Bus.AdminConsole.MainApp. Title labels such as labelDiskEnd, labelDiskRest, labelDiskDel and the left-docked labels inside each panel take TitleColor. The setting panels and the radio buttons inside them take SettingColor: panelDiskEndNormal, panelDiskEndEvent, panelDiskRestNormal and panelDiskHourMeter, plus radioDiskEndEventStop, radioDiskEndCopyContinue and the others. The page itself takes BaseColor. ForeColor is System.Drawing.Color.White throughout and does not depend on MainApp.

The palette is being consolidated so that MainApp with BaseColor, TitleColor and SettingColor is reached as Lorvolin.Bus.AdminConsole.PropEditor.MainApp. The RecHD600 pages are being moved the same way. Some of them referred to a RecHD600-specific MainApp, and one used a global::-qualified AdminConsole.MainApp. Once that happens, this file's references to Lorvolin.Bus.AdminConsole.MainApp probably no longer bind to the intended type, or will stop compiling. I need to check whether a type still exists at the old location after the rest of the move. Either way, this page has to point at the new location so it matches its sibling pages.

I will keep the fully qualified form and just insert the PropEditor segment, rather than adding a using directive and shortening the names. This is designer-generated code, and the Windows Forms designer emits fully qualified expressions when it regenerates. Keeping that shape means the file round-trips through the designer cleanly. It also avoids any ambiguity with a MainApp in a nearer namespace, such as one under RecND400 or RecHD600. The file sits in Lorvolin.Bus.AdminConsole.PropEditor.RecND400, and name lookup walks outward, so a short MainApp would still resolve, but the explicit path makes the intent obvious.

The change is a rename of the qualifier and nothing more. The property names stay the same, and so does each control's assignment: title labels keep TitleColor, panels and radios keep SettingColor, and the page keeps BaseColor. I must not drop a single occurrence, because one stale reference breaks the build or leaves one control resolving a different colour source. After editing I should search the whole project for any remaining Lorvolin.Bus.AdminConsole.MainApp and PropEditor.RecHD600.MainApp references, including global::-prefixed ones. This file sits alongside the RecHD600 pages, and the other RecND400 pages probably need the same treatment. The RecHD600 user page is gaining a using for the RecND400 namespace, so I should confirm that doesn't create an ambiguous MainApp there.

The values must not change. If the consolidated MainApp exposes different colour values from the old one, the page will look different, so I should compare the definitions before and after. The static members also need to stay accessible from designer code, meaning public or internal static members that the designer can evaluate at design time.

For verification, the project should build with no unresolved MainApp references. A light test could instantiate PageRecMainDisk and assert that labelDiskEnd.BackColor equals PropEditor.MainApp.TitleColor, panelDiskEndNormal.BackColor equals SettingColor, and the page's BackColor equals BaseColor. Opening the page in the designer and confirming it loads without errors is also worth doing.